The public method on SubMenu_NewHeroes that sets up the menu for a new or limited-time hero is spelled "SetupWithNewHeores". The typo makes the API awkward to find and call. It should be spelled correctly, with the same behaviour.

Inside SubMenu_NewHeroes, the check that decides whether the menu should open calls SetupWithNewHeores(status) when a character status has not yet been seen by the player. It then sets menuShouldOpen to true. The method itself is public and repeats the state check for LimitedTime or New, because it can be called directly. The only problem is the misspelled name. Nothing in its logic is wrong, so I am renaming it to SetupWithNewHeroes and updating the internal call site in the same file. The body stays as it is.

I considered keeping the old name as a forwarding alias for a while. For a small in-project MonoBehaviour a clean rename seems better, but it needs a project-wide search. Other scripts may call the old name, and Unity UnityEvents or inspector-wired buttons may store the method name as a string. Those will silently break and need re-pointing. The code should compile, and the menu should still open for unseen new or limited-time heroes.